Tidy up some small code-quality issues in the EasySync sync code. One log call wraps a single string in a pointless interpolated string. Two comments contain typos: the "cop one file" summary on FileCopy and a garbled German remark about the system language above the crash message box. The info-dialog routine also stores an unused dialog result. This is cleanup only, so behavior must not change.

The code already works. It just has noise that analyzers and readers trip over. In the catch block after the LocalApplicationData directory creation fails, Log($"{MyLocalAppData}") interpolates a single value that is already passed as a string. Passing MyLocalAppData directly writes the same log line. I should still confirm that MyLocalAppData is a string and that Log has no overload that would pick differently. In the routine that shows the Info dialog, the bool? result from ShowDialog is assigned and never read. Calling meinedialog.ShowDialog() without the assignment keeps the modal behavior, and PAUSE_DIALOG is still set before and cleared after. I could have used a discard instead, but a plain call reads cleaner because nothing branches on the result.

The rest is comment text. "cop one file" becomes "Copy one file", and the German remark about the message box answering in German regardless of the system language gets its garbled word fixed. The German message string itself stays untouched. The ReSharper suppression comment above the German remark also stays, so that inspection remains silenced. There is nothing new to test. A build should be warning-free for these spots, and behavior should be identical.